When a vehicle is opened after another one in the same session, its Disclosures and interior Inspection pages do not start blank. They carry over what was entered on the first vehicle: disclosure details, and inspection states such as a rear carpet marked for minor repair. That data is then stored against the second vehicle. Each vehicle opened from the list should get blank disclosures and a clean inspection, and the first vehicle's saved answers should stay as they were.

DiskCache.AppraisalLookups hands out one shared DiskCacheFile whose Content holds the lookup response. The getter loads Content from disk only when it is null, and calls the service and saves only when the disk has nothing. The disclosure and inspection pages probably build their models from objects inside that Content and edit them in place. So once the first vehicle is worked on, the cached Content already holds its answers, and the next vehicle starts from them. My fix is to set DiskCache.AppraisalLookups.Content to null on the page that opens a vehicle, just before GoToVehicle. The next read then reloads a fresh copy from disk. I considered deep-copying the lookups on every page, but clearing Content at the one place a vehicle is opened touches less code, and the disk file stays the clean source.

There is a catch. Several pages may read AppraisalLookups at about the same time once Content is null. If two of them race, the file could be loaded or fetched twice, or saved after a page has already changed the Content. I will lock on _appraisalLookups around the check-and-load, so one caller loads while the others wait, and the file is written before any page holds the Content. The test opens two vehicles one after the other. It edits a disclosure and an inspection item on the first. It then asserts that the second vehicle stores null details and "Clean" states, and that the first vehicle's stored detail is unchanged.